In the structure tree, right-clicking a node does not select it, so the context menu may act on whatever node was selected before. The menu also offers every item on every node, including ones that make no sense there. Right-clicking should select the node under the pointer first. Server roots that cannot be browsed (inaccessible, not supported, legacy) should offer only Aggiorna and Proprietà. The database activities should appear only on server roots that can be upgraded or are up to date.

Today the Albero tree has an AfterSelect handler with an empty body. A right-click does not change SelectedNode, so any CTMenuStripAsset item that reads the selection works on the previously selected node. Nothing in this file adjusts the menu items, so every item is offered on every node. I want a MouseDown handler that ignores everything but the right button. It takes the node under the mouse with GetNodeAt and exits when there is none. Then it focuses the tree and sets SelectedNode before the context menu opens. Setting the selection this way also raises AfterSelect, which does nothing, so that is fine.

The node kind comes from Nodo.Tag. I read its TipoNodo late-bound through a cast to Object, because the tag types probably differ per node kind. This assumes every node carries a tag that exposes TipoNodo. If any node's tag lacks it, the late-bound read probably fails at runtime, and that needs a look. The rule is: enable every item unless the node is a closed server root (ServerInaccessibile, ServerNonSupportato, ServerLegacy). Then always enable Aggiorna and Proprietà. Then set Attività only for ServerAggiornabile or ServerAggiornato. That last step turns Attività off on every non-server node as well. Tests should right-click each kind of node and check which node is selected and which items are enabled.